The recall information screen is out of step with its view model and shared view helpers. It binds its bullet text and button commands to members that do not line up with what the view model exposes. It also fills its stack view through a property the custom stack type does not use. The screen should again show the recall bullet text, take the user to the recall site from one button, and exit from the other, with each action wired separately.

Right now RecallInformationViewController builds a stack with LayoutMarginsRelativeArrangement and StackLayoutMargins, and fills it by assigning a Subviews array. Its bindings point _recallBullet1's Text at vm.RecallMessage. Both _recallSiteButton and _exitButton are bound to a single RecallInformationOptionCommand, and a comment notes that the handler has to tell the two buttons apart. Other screens are being moved to the stack's Views property, for example the transaction history informationStack. So the likely cause is that these member names no longer match the view model and the custom stack view. The view model probably now offers RecallInformationBullet1, ShowRecallsInWebViewCommand and ExitRecallInformationCommand instead. Those names still need to be checked against RecallInformationViewModel.

I'll switch the stack to Views and rebind the bullet to RecallInformationBullet1. I'll also give each button its own command rather than keep the shared one. That removes the need for the handler to work out which button was tapped, so the comment about the shared command becomes stale. The imports change with this: PrisaLix.Mobile.iOS.Applications goes, and Cirrious.FluentLayouts.Touch and PrisaLix.Mobile.iOS.Extensions come in for layout helpers. A test should confirm three things: the bullet label shows the view model's text, tapping the recall button runs only ShowRecallsInWebViewCommand, and tapping exit runs only ExitRecallInformationCommand.